The multiset comparison in the extension methods throws an exception when the first sequence contains a null element, because nulls are used as dictionary keys. Comparing sequences that hold nulls should work like any other value, where equal lists match and differing null counts do not, instead of crashing callers.

Right now DoCompare walks list1 and adds one to a per-element count in the cnt dictionary, then walks list2 and takes one away. It returns true only when every count ends at zero. The existing comment already says it: a dictionary key cannot be null, so a null in list1 throws on the ContainsKey call. A null in list2 probably hits the same lookup too. I'd rather not require callers to pass a null-tolerant comparer, and wrapping values in a key type would be heavier than needed. So I'll keep a separate local nullCount: increment it for each null in list1, decrement it for each null in list2, and require it to be zero along with the dictionary counts at the end.

The null check has to come before any dictionary access in both loops. For non-nullable value types the null comparison is simply always false, so nothing changes there. Tests should cover these cases: both lists holding the same number of nulls returns true, mismatched null counts return false (for example {null, null} against {null}), a null only in list2 returns false, and a null in list1 no longer throws.